The node-deletion code in the flowchart view repeatedly casts values to NodeViewModel even where they already have that type, which clutters the handlers and hides what they actually do. The casts should be cleaned up so the deletion paths read plainly. Deleting nodes must keep behaving exactly as it does now, including which events are raised and in what order.

In the bulk-delete path, each `item` is cast to NodeViewModel three times: to enumerate `AttachedConnections`, to pass it to `ViewModel.DeleteNode`, and to read `Name` for the `NodeDeleteEventArgs`. Since `item` is typed as NodeViewModel already, those uses compile without the cast, so the casts are just noise. In the single-node command handler, `node` comes from `var node = (NodeViewModel)e.Parameter`, so casting it again before reading `AttachedConnections` is plainly redundant. I'll drop the redundant casts and leave every other statement as it is. I'm not touching the cast on `e.Parameter` itself, because that one really converts an untyped command parameter.

Nothing about behaviour should move. A `ConnectionDeleteEvent` is still raised for each attached connection before `DeleteNode`, while each connection can still reach its source connector's parent node name, as the existing comment says. `NodeDeleteEvent` still carries the node's name and is raised after deletion. The early return when the network has only one node stays. A test should delete a node with several connections and check that one connection-delete event arrives per connection, with the right node and connector names, before the node-delete event.